The view model that drives bridge variant generation, filtering and Word report output is out of step with the rest of the project. It still uses long bridge type names and the old parameter names for notifications and report generation. The bridge bitmap for the report is also taken from the base levels canvas instead of the results canvas. The project should build again with every bridge type handled under one consistent set of names. Users should see the same notifications, filtering and report output as before, with report images taken from the results drawing.

This view model touches `BridgeType` in two places. One is the `_bridgeFlags` dictionary, which maps each type to a closure over its filter flag (`ifRamMono`, `ifBelPref`, `ifRamZesp`, `ifBelZesp`, `ifBelKabl`). The other is the switch in the chosen-bridge handler, which turns the matching flag on when a bridge is picked. Both use long names such as `RamaMonolityczna` and `BelkaSpawaneZespolona`. The DTO factory that picks a `Bridge_Z*` class uses yet another spelling (`Z4_RamowyJednoPrzesla` and so on). That factory is moving to short names: `RamMono`, `BelPref`, `RamZesp`, `BelZesp`, `BelKabl`. Once the enum follows, this file stops compiling.

I'll use the short names, because they match the flag fields one to one and the factory already uses them. When I rename, I have to keep each pairing exactly as it is today, in both the dictionary and the switch. Monolithic frame goes to `ifRamMono`, prefabricated beam to `ifBelPref`, composite frame to `ifRamZesp`, welded composite beam to `ifBelZesp`, and cable-concrete beam to `ifBelKabl`. The factory sends `BelZesp` to `Bridge_Z6_BelZesp` and `RamZesp` to `Bridge_Z6_RamZesp`. Those two Z6 types are the easiest to swap by mistake. The `default: break;` branch in the switch stays as it is.

The other compile breaks come from named arguments. Every call to `NotificationService.Instance` (`Info`, `Warning`, `Success`, `Error`) passes `text:`, and the parameter now appears to be called `message`. I'll only rename the argument label. The Polish messages stay word for word, including the warning about inputs changing and the count of generated variants. The `GenerateReport` call also uses labels (`reportBridges`, `generalData`, `renderBridge`) that need to become `bridgesData`, `genDTO` and `renderBridgeImage`. The values passed stay the same: the detailed chosen bridges, the obstacles list, the DTO and `RenderBridgeImage`. `obstacles`, `progress` and `token` keep their names. I'm keeping named arguments rather than switching to positional ones, because the call passes a list, a DTO and a callback, and the labels make it readable.

`RenderBridgeImage` asks `raportRenderer.RenderCanvasAsync` to render `CanvasNames.CanvasBaseLevels`. Meanwhile it draws and centres the chosen bridge via `DrawAndCenterPictureWhileReportGeneration`. That bridge picture probably belongs on the results canvas, so I'll pass `CanvasNames.Results`. I still need to check that this constant exists and that the drawing routine really targets that canvas. If it doesn't, the report gets a blank or wrong bitmap.

Control flow stays the same. Both generation paths still reset `GenerationProgress`, create `_generationCts`, and treat `OperationCanceledException` separately from other exceptions. In the general error path, bridge generation still marks the project as having no current results, clears `BridgesListToGrid` and rethrows. Report generation only shows the error and rethrows.

Because this is mostly renaming, the tests should cover what is easy to break. Selecting a chosen bridge of each type should turn on only that type's flag. `_bridgeFlags` should have five entries, each reading the correct field. The report path should request the results canvas and pass the filtered detailed bridges to `GenerateReport`. Anything else in the project that still uses the old enum names, such as XAML converters, serialized project files, or code outside this view model, still needs a look. If projects save the enum as a string, old saved files may no longer load.